In the journal rollback routine of ComponentTransaction, the local holding the epoch from NextEpoch is called `wonEpoch`. That name suggests a contest that was won, and nothing in this routine involves one, so readers misread the restore logic. Rename it to plainly describe the new epoch. Behaviour must stay exactly the same.

The rollback reads the backed-up installation.json into oldIdentity when the files map marks it present. If either identity is non-null, it then asks NextEpoch for a fresh epoch before restoring files, so a crash mid-restore still leaves a higher generation. After the file loop, the restored identity copies that epoch's "generation" and is written atomically to liveIdentity. The local is named `wonEpoch`, but nothing here compares or races. It is simply the next epoch, and the "won" wording misleads anyone checking the ordering argument in the comments.

I'll rename it to `epoch` at its declaration, in the null check and in the generation copy. There are no other uses in this method. It is a local, so nothing outside needs to change. Logic, null handling and write order all stay the same, so no new test is needed. Existing rollback tests that check the restored identity's generation should still pass.